The Security code still connects as the sensei login to the old "dtimaster" database. The master database is now "DRARITECMaster", so these connections point at the wrong catalog. The code should open connections against DRARITECMaster so that lookups hit the current master database.

Two places in the Security namespace build a SqlConnectionStringBuilder with DataSource set to svr, InitialCatalog hard-coded to "dtimaster", UserID "sensei" and Password taken from lfPw, the license-file password. Since the master database is now called DRARITECMaster, both connection strings target a catalog that should no longer be used. The comment inside the first one also names dtimaster, so it needs updating too or it will mislead the next reader. I'm keeping the change narrow: only the catalog name in both builders changes, and the server, login and password handling stay exactly as they are.

I could pull the name into a shared constant or a config setting, but the code already uses literals, so swapping the literal in each builder is the smallest fix. Other files in the project probably still reference "dtimaster" and need a search. A test should check that the resulting ConnectionString carries Initial Catalog=DRARITECMaster for both builders.